The CAN send extension classes use unclear or misleading local variable names. Examples are canTestEx for the parent extension, singular or plural names that don't match what they hold, and capitalized locals. Rename them so the intent is obvious and the style is consistent, with no change in behavior.

In CanSendMessageCanDb, CheckCanConnectorConfiguration casts malNode.ParentExtension to ICheckCanConnectorConfiguration. It then forwards the call if that cast is non-null. The local holding the result is called canTestEx, a name that says nothing about what it is. The same method body is copied into CanSendMessageList, CanSendProtocolFreerunning and CanSendStandardModule, so I rename the variable to parentExtension everywhere. That keeps the copies identical and greppable. I'm not factoring the method out into a shared helper. This is meant to be a pure naming cleanup, and pulling the logic out would change class structure across several files.

The null check and the cast stay exactly as they are, so behavior is unchanged: a parent that doesn't implement the interface is still skipped silently. Since this is only renaming, no new test is needed. I'll confirm the project still builds. Any existing configuration-check tests should still pass, which shows the delegation to the parent is unchanged.